The reflection helpers for calling a screen's private handlers and reading its private fields live only inside the SystemTests class. Other test classes that need them, such as a new server-start test, must copy them. They should be shared across all the tests instead.

SystemTests holds its own ANY binding-flags constant and private static call and field helpers, which invoke a non-public method on a screen and read a non-public field. Another test builds the same GetField(..., BindingFlags.NonPublic | BindingFlags.Instance) chain inline. A new multiplayer test that drives ScreenStartServer needs the same two operations. Copying them a third time invites drift, for example one copy forgetting BindingFlags.Public.

I am moving ANY, call and field into the static TestFolders class, which already serves as the common helper for these tests. The bodies stay identical, so existing call sites keep their behaviour. In SystemTests, a using static for TestFolders lets the bare call(...) and field(...) names keep resolving. The System.Reflection import is no longer needed here because the file no longer names BindingFlags directly. What should pin this down is that SystemTests still compiles and passes unchanged, and that the other tests reach private fields through the shared helper.